Converting a world point to a screen point gives top-left-origin coordinates, but converting a screen point back to the world still expects bottom-left coordinates. Feeding one result into the other lands on the wrong spot. Both directions should use the same top-left convention so a round trip returns the original point.

ConvertWorldToScreenPoint flips y so its result has a top-left origin. ConvertScreenToWorldPoint copies the screen point as it is and only sets the depth to the absolute z of the camera, so it still reads y as bottom-up. The current test hides this. It checks that world (1, 2, 0) maps to screen (1068, 324), but then passes (1068, 756) back in, which is the bottom-left form of the same point (the screen is probably 1080 high). I'll make ConvertScreenToWorldPoint undo the flip by setting y to Screen.height minus y. The other choice is to tell callers to flip it themselves, which keeps the trap in place.

Any caller that already flips y before calling ConvertScreenToWorldPoint would now flip it twice, so I still need to check every place that calls it. The depth handling stays as it is, so the point lands on the z = 0 plane when the camera sits on the z axis. The test should feed the screen result directly into ConvertScreenToWorldPoint and get (1, 2, 0) back within 4 decimal places. I'll rename the test to say it checks the round trip.